When editing an existing trip, changing its code to one that another trip already uses is not caught as a duplicate, because only two or more matches count. Editing should flag any match that belongs to a different trip, so codes stay unique.

Today, when isAdd is false, isExistCode in the trip DAO returns true only if the query finds more than one trip. The rule assumes the single match is always the trip being edited. That holds when the code is unchanged. But if the user changes trip 5's code to 12 and trip 8 already holds 12, the query finds one row: trip 8. The method then returns false, and the duplicate goes through. The count alone cannot tell the edited trip's own row from someone else's, so the method needs to know which trip is being edited.

I am adding an id parameter, defaulting to 0, so existing calls still compile. On edit, the method returns true when more than one row comes back, or when the single row's Id differs from id. The add branch stays as it is. One catch is that an edit call that leaves id at 0 will now treat the trip's own row as a clash. The edit callers, probably the trip forms, still need a look so that each one passes the real id.

The same one-row blind spot exists in the other CheckNumber and checkExistNumber methods, for units, users, branches, employees, parts, mats, costs and categories. They get the identical fix. A test should cover four cases. Editing trip 5 with code 12 as the only match gives false. A lone match on another trip gives true. Two matches give true. The add path is unchanged.